In WebHand, two spots store a value in a single-use local and assign it on the very next line: the strand's shown length and the rope's free length. This is noise. Fold them into direct assignments, without changing any behaviour.

Where the strand length is set, the code computes the distance from `_tip` to `from` into `shown`, then passes `shown * 1.03f` to `_view.Strand.SetLength`. When a rope is attached, it computes `free` as the larger of `o.Rope.WrappedLength + mine` and `o.Rope.WrappedLength + 0.4f`, then assigns it to `o.Rope.Length`. Neither local is read again or adds meaning the call site lacks. The rope case already has a comment working through the arithmetic with an example. So I inline both expressions where they are used.

I don't touch the arithmetic: the 1.03 factor, the 0.4 m floor and the `Mathf.Max` stay exactly as they are, and the evaluation order is the same. The existing comment still sits right above the assignment it describes. Nothing else depends on these locals, so no other code needs to change. Existing tests of strand length and rope length should keep passing unchanged. Those tests should pin the 1.03 scaling and the case where `mine` is under 0.4.